The steering slider misbehaves in two ways. On a touch build, when no finger is down, the code still asks for the first touch, which fails or reads garbage. When the pointer is dragged past either end, the knob does not reliably snap to the correct bound. Steering should stop at the end matching the side the pointer went past, and should never read a touch that does not exist.

Right now the input position comes from Input.mousePosition only when mouseMode is set. Otherwise Input.GetTouch(0) is called even when Input.touchCount is zero, which is invalid on a device. I already compute touchCount here, so I can fall back to the mouse position whenever there are no touches. That is simpler than bailing out of the update early, and it keeps the rest of the method running the same way.

For clamping, the out-of-range branch currently decides which bound to snap to from sliderButton's localPosition.x compared against ±0.01f. That is the knob's previous position, not where the pointer is. A fast drag from one side past the opposite bound can snap to the wrong end. If the knob sits near the centre, within ±0.01, it does not snap at all.

I'll decide the side from xPos against _rightBound.position.x and _leftBound.position.x. This uses inclusive comparisons, because the in-range check is strict and a value exactly on a bound must still land somewhere.

A test should check these cases:
- no touches in touch mode falls back to the mouse position;
- a pointer beyond the right bound snaps to the right even when the knob was last on the left, and the same for the left bound;
- a pointer exactly at a bound snaps to that bound.